When a face match search runs with some cameras unchecked in the camera list, the results still include captures from those cameras, and they are counted too. The grid and the count should reflect only the cameras the user left checked.

Today LoadFCSearchResults clears the grid and then builds rows from every element in searchResult.MatchList.MatchElements. The device searches all of its cameras no matter what is ticked in checkedListBoxFaceMatchCameras, so unchecked cameras' captures come back and are shown. The cleanest place to filter is the top of this method, right after ClearResultDataview. Removing the unwanted elements from the list itself, instead of just skipping them while building rows, means whatever caller counts the matches afterwards also sees the filtered set. A match belongs to a camera when its ChannelID minus one equals the camera's Slot, so channel 1 maps to slot 0.

Edge cases: MatchElements may be null, so I use a null-conditional call. Only unchecked cameras are dropped, so channels with no matching list item stay. A test should check one camera, uncheck the other, and feed one match from each. It should assert that the grid shows only the checked camera's title and that exactly one element is left in the result.